The shell and process state enums now use clearer names. ProcessState now has Exited, NotStarted and Ready, and ShellState has Exiting and Hide. This proxy file still refers to the old ShellState names, so it no longer matches the contract. It must compile against the new names and keep the same behaviour when it shows or closes a module.

Today this file checks ShellState values in two places. While showing a module, it skips reparenting and showing if the module reports Closing. While closing, it calls ForceClose only when the state is Show or FormCreated. The contract has renamed these members. ProcessState changes from Done, Stopped and Processing to Exited, NotStarted and Ready. In ShellState, Closing probably becomes Exiting, and the old FormCreated probably maps to Hide, meaning a module whose form exists but is not visible. The comment "has a form created or is shown" still fits that reading. Before I switch FormCreated to Hide, I should check the enum definition, because a wrong mapping would quietly stop ForceClose from reaching hidden modules.

I am only substituting names, so the control flow stays as it is. I am also dropping the ProcessActivation and BizAdapter.MtJigyosho usings, which seem unused here, and I need to confirm that the file still builds without them. The sibling proxy files need the same renames. A test should check two things: a module in Exiting is not reparented or shown, and ForceClose is called for Show and Hide but not for other states.